When a Michigan form's PDF template page fails to open, the error is shown in a message box, but the form-filling method keeps going. It then formats and draws onto whatever page handle `mintPDFPage` held from before. After the message box, the method should stop, so that no drawing happens against a stale or invalid page.

Right now every form routine that calls `mobjPDF.open_pdi_page(mintPDFpdi, ...)` wraps the call in a try/catch. The catch only calls `MessageBox.Show` with a form label and the exception text, then falls through to `FormatPDFPage()` and all the drawing calls that follow. The comments even describe this: work goes on with whatever `mintPDFPage` already holds. That value is either a leftover handle or an unassigned default, so later drawing and page handling run against a page that was never opened for this form. The cleanest fix is to return from the method right after the message box. This matches the intent of the surrounding code and needs no new state. Resetting `mintPDFPage` to a sentinel and checking it later would scatter guards through every routine.

The pattern repeats across many routines and files, including second and third pages of multi-page forms. I need to cover every catch, not just the first-page ones, and fix the stale comments so they say the method stops. Returning partway through leaves any document already created by `CreatePDF()` and pages that opened earlier without cleanup, and that needs a look. A test should force `open_pdi_page` to throw and check that `FormatPDFPage` and the drawing calls never run.